The projector drag-and-drop check in this utilities code still refers to enum member names that the rest of the project is moving away from. It filters the object list with ObjectTypes.PROJECTOR and looks up controllers with ProjectManager.ControllerType.PJ, while the renamed members are ObjectTypes.Projector and ControllerType.ProjectorController. After the rename this code either fails to build or no longer matches the other call sites. The drop validation should work exactly as it does today: the same projectors found, the same controllers compared, the same errors reported. Only the enum names it uses should change.

This block decides whether a dragged projector may join a content area's layout. For a real projector it takes AllObjectList(false). In the IsSimProjector branch it takes AllObjectList(true). Either way it keeps objects whose ParentId is empty or belongs to one of the area's PjLayoutList entries, and whose ObjType is ObjectTypes.PROJECTOR. It then orders them by ObjNumId, so the lowest-numbered projector already on a layout becomes the reference. If there is a parentId, it fetches the parent's and the dragged item's ProjectorController and compares their devices. Otherwise it only checks that the dragged projector has a device of the kind the box uses.

The problem is naming, not logic. The enums are being renamed across the project. The other call sites I'm updating move from ControllerType.Projector to ControllerType.ProjectorController. The object type filter here has to become ObjectTypes.Projector. This file spells the controller type PJ, unlike the others, so it has to end up on ProjectorController too. I still need to look at how PJ relates to the old Projector member in the ControllerType definition. Either way, once the enum uses the new names, PJ and PROJECTOR stop resolving and this file won't compile.

I could keep the old names working by leaving aliases in the enums. That would leave two spellings for the same value and let this file keep using a name nobody else uses. Every other file in this change moves to the new names, so I'll do the same here. That covers the three GetController calls for parentController and for the two draggingController lookups, and the two FindAll predicates. The two predicates must stay identical apart from AllObjectList(false) versus AllObjectList(true) and contentsOutlineObject versus contentsOutlineSimObject.

I'm deliberately leaving behaviour alone. The null-forgiving use of contentsOutlineObject and contentsOutlineSimObject stays as it is. So does the way draggingController's iiaPjDevice is read after the "as ProjectorController" cast, and so does the ObjNumId ordering. If the controller lookup or the filter changed meaning, and not just spelling, the reference projector could change or the device comparison could report a connection error it shouldn't. Other renames are happening in the same sweep, such as AdjustDataTypes.WarpData and VisualProtocolTypes.VisProtocol_MIS. They belong to other files, but the whole solution has to build together, so nothing here should refer to any old member name.

To test this, the first check is that the project builds with the renamed enums. Beyond that, a test should confirm that dropping a projector into an empty content area still only checks for a device of the matching real or simulated kind. Dropping next to an existing projector should still pick the lowest ObjNumId projector on the area's layouts as the parent. Controller lookup through ControllerType.ProjectorController should return the same ProjectorController instances the old lookup did. Matching and mismatched device pairs should still accept or reject the drop as before, in both the real and the simulated branch.